Several private field and local variable names across the calculation and certificate classes are misspelled: diable, Emusija, prisilnasa, korisniski. They make the code harder to search and read. They should be spelled correctly, and behaviour, persisted columns and public property names should stay exactly as they are.

In PrimarnaEnergijaEnergent, the public DisableFaktorCommit property is backed by a private field named _diableFaktorCommit. SetupFields resets that field to false, and a comment notes it is not a database field. The property name is already spelled correctly, so only the backing field carries the typo. I want to rename the field to _disableFaktorCommit in all three places: the declaration, the getter and setter, and SetupFields. The same kind of fix applies to the local fEmusijaCO2, to _prisilnasaPovratom (whose update call already passes "PrisilnaSaPovratom"), and to _korisniskiUnosA.

Because these are private or protected fields or locals, nothing outside their class or its subclasses can bind to them. Public names and column strings stay untouched, so the schema and UI binding are unaffected. I still need to check that nothing refers to these field names as strings, for example through reflection. The only test needed is that the project compiles, and that toggling DisableFaktorCommit behaves exactly as it did before.